The shape handles (resize grips, the rotation handle and the adjustment handle) each carry their own copy of the same drag logic: ignore movement while not pressed, wait until the pointer has travelled MIN_SIZE_PROCESS pixels, then mark the layer as processing, and undo both flags on release. The resize grip also keeps its own point-rotation helper and exposes members nothing needs. These copies can drift apart and make the handles behave differently. Dragging behaviour should stay exactly as it is today, but be defined once so all handles start and end a drag the same way.

Today the resize grip's OnMouseMove returns when _isPress is false, reads the pointer with ShapesLayer.GetPointOnViewport(e, false), and returns again while OvercamePrecision is false and both offsets from (_startX, _startY) are under MIN_SIZE_PROCESS. Once past that, it sets OvercamePrecision and ShapesLayer.IsProcessing to true. OnMouseUp computes "pressed and past the threshold" before calling the base, and if so clears both flags and applies the resized rect. The rotation handle and the adjustment handle do the same thing, except that they measure the threshold from _lastMouseX/_lastMouseY rather than from a start point.

The need is duplication, not a visible bug: three handles repeat the same guard and the same flag bookkeeping, so a fix to one could easily miss the others. Since the handles share a base class that already owns _isPress, OvercamePrecision and the capture handling, I want to put the two steps there as protected helpers. One returns the viewport point, or null when the handle is not pressed or the threshold has not been crossed, and sets the flags on crossing. The other takes the "dragged" flag, returns false when there was no drag, and otherwise clears the flags. The reference point is passed in, so the resize grip keeps _startX/_startY while the others keep _lastMouseX/_lastMouseY. A single threshold field on the base would force one choice on all three, so it stays a parameter. The "dragged" value is still worked out in each OnMouseUp before base.OnMouseUp runs, because that base call can change the press state.

While I am here, ApplyBounds rotates its shift vector through a private static RotatePoint, which does the same job as the Rotate that the adjustment handle already calls unqualified, so it probably lives on the base. I will switch ApplyBounds to Rotate, which means making ApplyBounds an instance method, and I will make it private. I still need to confirm that Rotate takes degrees and turns in the same direction as RotatePoint: counter-clockwise in math terms, using cos·x − sin·y and sin·x + cos·y. A sign flip would move resized rotated shapes to the wrong place.

Making ApplyBounds private and dropping the internal Anchor property means I must search for callers elsewhere in the assembly. Anything that uses either would stop compiling, and a caller of the static ApplyBounds would need another route.

A test should pin down four things for each handle type. A press with movement under MIN_SIZE_PROCESS on both axes does nothing and leaves IsProcessing false. Crossing the threshold on either axis sets IsProcessing and starts tracking. Releasing after a drag clears both flags and applies the result once. A rotated shape resized by a corner grip ends up with the same Left/Top/Width/Height as before the refactor.